The network smoke-test scenarios in this part of NetTestRunner no longer build. They still use the old rejection reasons RejectReason.UnknownOffer and RejectReason.UnknownPlayer. They also call Hud.ShowPlayerPanel with the old online/editable arguments. The shared protocol and HUD have been renamed, so these scenarios need to use the current names. The store and lock checks should compile and run again with the same intent as before.

The store scenario sends a StoreBuyRequest for "free_stuff" and expects a refusal of RejectReason.UnknownOffer. The lock scenario picks the made-up player "nobody_here_x" and expects RejectReason.UnknownPlayer. Before asking for a profile, the lock scenario opens the player panel with ShowPlayerPanel(view.OwnName, view.Hud.OwnRole, online: true, editable: false). The enum and the HUD signature have moved on. The rejection reasons for these cases are now NoSuchOffer and NoSuchPlayer. The panel now takes self and ownsWorld instead of online and editable. Other scenarios in the runner are being brought up to date in the same way, for example MoveRefused becoming OneStackPerItem.

I want to keep each check's meaning and only change the names. For the panel, the call should open your own profile, not someone else's, so self: true fits. There is no world being edited there, so ownsWorld: false keeps the old editable: false intent. I should confirm in the HUD that self carries the meaning online used to carry. The comment above the store check still says UnknownOffer and should probably name NoSuchOffer. The checks "unknown_offer_refused" and "unknown_player_refused" need no new test. Running the net-test scenario should show both pass again, which confirms the server actually sends NoSuchOffer and NoSuchPlayer for these requests.